The gradebook class has redundant statements that make it harder to read and maintain. The init loop sets each GPA slot to zero twice. Both row-label loops keep a throwaway counter just to print the row number. The GPA parsing step parses the same text twice. I'd like these tidied away with no change to what users see: the same labels and the same stored GPA values.

Right now the loop over the first 100 entries assigns gpaset[i]=0 twice before setting charset[i] to "F". The second assignment does nothing. In both places that build lbl_num for 300 rows (when nstu is non-zero), a local j=i+1 exists only to format the label text as the row number followed by a dot. In the GPA read-back, sth is cut to three characters (truncation, as the comment says). The code then parses sth into sevalue and parses it again into gpaset[i]. I plan to drop the duplicate zeroing, use i+1 directly in the label text, and keep only the parse that feeds gpaset[i]. Inlining i+1 reads more directly than a separate local, and the label text stays exactly the same.

The one real risk is sevalue. If it is a field that other code reads after this block, removing the assignment changes behaviour, so I still need to check every use of sevalue before dropping it. Exception behaviour does not change: the remaining double.Parse gets the same truncated string, so bad input still throws at the same point. A test should check that the labels run "1." through "300.", that the first 100 gpaset and charset entries start at 0 and "F", and that a value like 2.857 is stored as 2.8.